The COM interop declarations for the EAGetMail object library give their interop attributes as bare numbers. Examples are ClassInterface((short) 0), TypeLibType((short) 2) and TypeLibFunc((short) 1) on the coclass wrappers such as AddressCollectionClass, AttachmentClass, AttachmentCollectionClass and CategoryCollectionClass. A reader has to look up what each number means, and a doc comment is needed just to explain them. I want these attributes to read as the named framework enumeration values they stand for. The goal is readability and easier review of the COM surface, so the emitted metadata and runtime behaviour must stay exactly the same.

Right now each coclass wrapper in this file has the attribute ClassInterface((short) 0), which picks the short constructor and means "no class interface". Each also has TypeLibType((short) 2), the can-create type-library flag. AttachmentClass.Init carries TypeLibFunc((short) 1), the restricted-function flag. All three are correct, but only by convention. Someone reading AddressCollectionClass or CategoryCollectionClass cannot tell what the numbers mean without a reference. The MailClientClass doc comment elsewhere spends two sentences translating them. That is the real problem here: the declarations hide their meaning.

The fix is to use the enum-typed constructor overloads that the framework already provides. ClassInterfaceType.None has value 0. TypeLibTypeFlags.FCanCreate has value 2. TypeLibFuncFlags.FRestricted has value 1. The attributes record the same integer either way, so COM activation, vtable layout and dispatch through the implemented interfaces stay the same. The Guid values, the DispIds and the member signatures remain untouched. I could have kept the short overloads and added a comment next to each one. But that repeats the explanation on every class, and nothing checks the comment against the number. Named enum values document themselves and the compiler checks them.

The edge cases are the composite values in other files. The interface value 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined with OR. That combination has to be spelled out exactly, because dropping FDual would change how the interface is described. The event interface uses 0x1000, which is FDispatchable alone, and InterfaceType 2, which is InterfaceIsIDispatch. Every one of these must map to its exact member, not to a guess that looks close. System.Runtime.InteropServices is already imported in the interface files. This file probably has the same import, but I need to check so the enum names resolve. I also need to sweep the remaining wrapper classes, and rewrite any doc comment that explains the old numbers so it names the flags instead.

A test should check that the change preserves meaning, for example with reflection. For each class it should confirm that ClassInterfaceAttribute.Value is ClassInterfaceType.None. It should confirm that TypeLibTypeAttribute.Value is still 2 on the classes and 4288 on the dual interfaces, and that TypeLibFuncAttribute.Value on Init is 1. Creating one of the classes and calling through its interface on a machine with the component registered would confirm that activation still works.